The save-slot test only covers saving into an empty slot and deleting it. It does not check that an empty slot hides its edit button, or that Escape closes the slot-name editor and the overwrite prompt in the right number of presses. These are real behaviours players rely on, and a regression in any of them would go unnoticed today.

Today the test clicks the empty last slot of PanelSaveArchive, waits until slot 9 has data and PanelAutoSave is gone, and then goes straight to DeleteBtn. I want to check three more things in the same flow. First, before saving, EditBtn on the empty slot must not be active in the hierarchy. Second, after saving, clicking EditBtn opens PanelEditString, and that screen should need exactly two Escapes to close, because the first only cancels the typing. I count the taps in a loop capped at three, so a broken close fails the assertion instead of hanging. Third, clicking the now-filled slot raises the overwrite question, and a single Escape should leave no PanelPrompt open. I put the count and the prompt check into one tuple assertion so a failure reports both values.

The hidden-button check only works if the test prefab models the real layout. PrefabParts therefore has to give the slot template a NormalRoot and put EditBtn and DeleteBtn under it, since the slot probably hides that root when it is empty.